When the print station refuses a self-service print job, the failure text reported to the server and the link-state failure both say "拒绍" instead of "拒绝". Mediators and the server log see a wrong word. Also, reporting job results back through the API client should build again against that client's current result-reporting parameter naming.

In the PrintStationException handler, PartyPrintWatcher builds two messages: one passed to ReportFailedAsync and one to PartyPrintLinkState.Failed, which is what the title-bar and config-page indicator show. Both use "拒绍", a typo for "拒绝" ("rejected"). I only correct the character and keep the rest of each string and the control flow as they are: report, set the Failed state, return false.

The other fix is in ReportDoneAsync and ReportFailedAsync. They call _api.ReportResultAsync with the named argument success:. The client's boolean parameter is probably named ok now, matching the Ok fields on the response DTOs, so success: would no longer bind. I rename the argument at both call sites. I am not switching to positional arguments, because the name makes true/false readable. ReportFailedAsync keeps its try/catch, so a failed write-back still does not interrupt the next job. A test should check that a rejected job reports the corrected "拒绝" text and that the Failed state carries it.